The camera feed should come from a rear-facing camera whenever the device has one. Today it always shows whatever camera is listed first, which is often the front camera on phones. That makes the rear-camera choice useless. Devices with only front cameras should still show a feed.

In Start, the code creates a WebCamTexture and loops over WebCamTexture.devices, breaking at the first device whose isFrontFacing is false. The loop body probably sets deviceName to that rear device. After the loop, though, deviceName is assigned again from devices[i], and that i is the field, not the loop variable. As the comment notes, the field is 0 at that point. So any rear camera the loop picked is overwritten by devices[0], and the rear-facing check has no effect.

I move the fallback assignment ahead of the loop. devices[0] becomes the default, and a later match replaces it. I don't simply delete the trailing assignment, because I want an explicit choice even when no rear camera exists. With zero cameras, indexing devices still fails, the same as before. A test should cover a device list where the first camera is front-facing and a later one is not, and check that the later one is chosen. A second test should use a list with only front cameras and check that the first is used.